Mass cleanup of soldiers and vehicles behaves inconsistently. Vehicle cleanup ignores the min and max timer values the caller passes and always uses a fixed random range. Both soldier and vehicle mass cleanup also broadcast the full input id list with a timer list that only covers the ids that exist locally, so the two can get out of step on other clients. Separately, a lander backup vehicle gets the lander's id instead of the vehicle id carried in the deploy order. All three should be correct.

Right now LocalSoldierMassCleanup and LocalVehicleMassCleanup walk the given id list and skip any id missing from the warriors or vehicles dictionary. For each id that is present, they roll a timer, call CleanupAfter and append the timer. The send call then gets the original warriorList or vehicleList. If any id was skipped, the id list is longer than the timer list and the positions shift. The receiver probably pairs them by index, so remote entities get the wrong delay, or an index falls past the end. On top of that, the vehicle version hardcodes Random.Range(5.0f, 20.0f) and ignores minTimer and maxTimer, even though the signature invites the caller to set them.

I'll build a parallel list of the ids that were actually handled and send that with the timers, so both lists have the same length and order by construction. The other choice is to add a placeholder timer for missing ids, but that would tell peers to schedule cleanup for entities this side never touched. Dropping them is cleaner. The vehicle roll will use minTimer and maxTimer like the soldier path. I should check that current callers of LocalVehicleMassCleanup pass sensible bounds, since they now take effect.

LocalLanderBackupProduce sets vehId from cdo.LanderId. The backup vehicle then shares the lander's id and could collide with it, while the order already carries a VehicleId for exactly this purpose. I'll switch to that. The counterpart Battlefield class needs the same edits so both stay in sync. Tests should cover three things: a mixed list of existing and missing ids sends only the existing ids, each paired with its own timer; vehicle timers fall within the given bounds; and a backup-produced vehicle gets the order's VehicleId.